The ZX Spectrum 128K's RAM paging at $C000 has no test coverage. When a program selects a RAM bank through port $7FFD, the bank it picked should be the one that appears at $C000, and each bank must keep its own contents. I want a test that catches any regression in this paging, because 128K titles depend on it to run correctly.

The existing tests build a Sinclair_ZXSpectrum from a small XML title description. They write Z80 code straight into machine.memory and assert that machine.Run() succeeds. None of them checks 128K bank switching. The Hardware element accepts a v128K attribute, so I can configure a 128K machine the same way. I call Initialize with a null byte array and put a short program at address 0. The program disables interrupts, selects bank 1 through OUT (C),A with BC=$7FFD, stores $AA at $C000, and switches to bank 0. It reads $C000 and copies that byte to $8000. It then switches back to bank 1, reads $C000 again and copies it to $8001, then halts.

I copy the reads to $8000 and $8001 because that region is probably fixed RAM on the 128K, whichever bank is paged in. That way I check the results through a flat slice of memory.cell and don't depend on what $C000 maps to once the program ends. The assertion expects 0x00 then 0xAA. This pins two things: bank 0 does not see a write made to bank 1, and bank 1 still holds its value after being paged out and back in. I am assuming fresh banks start at zero, and that still needs a check against the initialization code. I also need to confirm that the paging code is probably what runs when the program writes to $7FFD.